Test scenes can only get the game level's HUD (stat bars, exp star, faders, music, camera shake and freshly saved new-game stats) together with the stock deer. A carnivore test needs its own player under that same HUD, so the HUD should be usable without the deer.

Today DeerWithStats does two jobs. It seeds PlayerPrefs with new-game values (health0 set to 10, hunger0 set to 10, and so on), builds the GUI textures with sceneFader and essenceFader, and makes a Music object with musicSceneFade. Then it builds the deer with a NetworkView and playerHealth. A test that wants a carnivore player, an animalPlayerControls with isCarnivore set, cannot reuse the HUD half without also spawning a deer it doesn't want. I could add a flag to DeerWithStats to skip the deer, but that makes the helper's return value meaningless in that case.

Instead I'm splitting the HUD setup into its own void method and having DeerWithStats call it first. The existing callers stay unchanged, and the summary comments get split to match. Order matters. Hud writes the PlayerPrefs defaults, so a test that wants other values (for example hunger0 set to 4) has to set them after Hud runs. A test should probably check that a carnivore eating a creature raises its hunger on the bar.